The BBVA scraper misbehaves in several small ways. After a session is restored, every account shows up twice, because the account list is extended rather than rebuilt. Balances saved between sessions can come back wrong when the machine uses a culture with a comma decimal separator. Logout never reaches the bank. A missing financial-overview body or a missing transactions array throws instead of being handled. I want a clean account list on each run, culture-independent balance restore, a real logout, and tolerance of those empty responses, so that sync results are correct and sessions end properly.

Right now the financial-overview request runs on both the fresh-login path and the restored-session path. Its contracts are appended to m_vBBVAAccounts, and the comment says so directly. When OnLoad has already filled that list from saved state, the same accounts end up in it twice. I could try to skip duplicates by ID, but the comment says the list is meant to be rebuilt from fresh data on every run. The simplest fix that matches that intent is to assign a new List<Account> right after the overview is parsed, before the contracts loop, and to update the comment to say that restored accounts are replaced.

Restoring Balance and AvailableBalance calls double.Parse with the current culture. The comment says ToJson writes these values as numbers, so the text probably uses a period as the decimal separator. On a German-culture system that would misread the value or throw. Passing CultureInfo.InvariantCulture fixes this. NaN should still parse under the invariant culture, and missing or blank values keep the NaN default as before. The comment that says current culture has to change to match.

The logout routine creates tLogout and copies the headers onto it, but it never sends it, so the server session is left open. I'll add a call to HttpSendRequest(tLogout, false) after the header loop. What the false argument controls, and whether a failed logout should throw, still needs a look against how HttpSendRequest is used elsewhere.

There are two null paths. In the relogin probe, jsFinancialOverview["data"] is read right after JsonObject.Parse. If Parse can return null for an empty or non-JSON body, that line throws instead of letting bRelog be set from a null tData. Using a null-conditional read lets the existing relogin logic handle it. In the statement conversion, iterating aResult["accountTransactions"] as JsonArray throws when the key is missing. I'll fall back to an empty JsonArray there, which matches the pattern already used for "data.contracts". An account with no transactions then yields an empty entry list rather than an exception.

Tests should cover four things. First, restoring saved accounts and then running the overview produces each account exactly once. Second, a saved balance such as a decimal value round-trips correctly while the current culture is set to de-DE, and NaN and blank values behave as before. Third, logout issues one request. Fourth, a transactions response without accountTransactions gives an empty list, and a null parse result in the probe triggers relogin instead of a crash.